Updating storage mirrors for a resource graph reports success even when a volume's update fails, for example a volume that has no mirror relationship. Callers need such failures to surface as an exception carrying the volume's error message, not just a log entry.

Right now each volume runs as its own task, and the per-volume delegate converts every exception into an error response. Task.WaitAll therefore only sees failures from starting the tasks. The responses sitting in each task's Result are never inspected. On top of that, the catch block logs the exception and swallows it. So a volume that fails, such as one with no relationship, comes back to ReplicationHelper.UpdateMirrorsForResourceGraph as an apparent success.

Once WaitAll returns, I'll go through the task results and take the first response whose Message is non-null with a non-zero SDError. I'll throw a PelnetiaException built from that response's Message.Message. Null results and null messages get skipped rather than dereferenced. Inside the delegate, I'd rather not rethrow, since the existing error-response contract is probably relied on elsewhere.

The catch block still logs, but now it also rethrows, so both this error and any task-start failure reach the caller. The finally block stays as it is. Only the first failure is reported. A test should set up a volume with no relationship and assert that PelnetiaException is thrown with the underlying error text.